Several receiver and server test classes each carry their own private copies of the same fakes: a recording broker submitter, site and gateway id providers, and a command recorder. The copies have drifted. Some submitters treat transient and persistent publishes alike and some do not, and the id providers hard-code different ids. I want the steam-trace tests to use the one shared set of fakes in the shared test project. Their current assertions should keep holding, including the reply check that today counts every published message. One fix should then reach every test.

Today the steam-trace test class defines two private helpers at the bottom, after `OneTraceCache`. The first is `Ids`, a single class that implements both `ISiteIdProvider` and `IGatewayIdProvider` and returns whatever id it was built with. It is registered twice, once with `Site` and once with `Gateway`. The second is `RecordingSubmitter`, which queues every message it receives. Transient and persistent publishes land in the same queue with no marker, and both data methods throw `NotSupportedException`. Its `Messages` property therefore returns everything. The reply-topic test sorts that list and compares it against the expected topics.

The alarm and message receiver tests have their own `Recorder<T>`, `TestSiteIdProvider`, `TestGatewayIdProvider` and publish recorders. Those are being folded into the shared test project together with a common service setup, so this class should use the same types instead of keeping a third variant. The shared `RecordingSubmitter` keeps each message with a persistent flag. Its `Messages` returns only the transient ones, and `AllMessages` returns both kinds. It also records transient data rather than throwing. `Alarms` reads across both kinds, so alarm assertions behave as before.

The main risk is that meaning. If I switch to the shared submitter and leave `_published.Messages` in the getAll reply test, any reply that the processors publish persistently drops out of the list. The exact-array `Assert.Equal` would then fail, or worse, pass against a narrower expectation later. That test has always counted every publish, so it should read `AllMessages`. Anything else in this class that relies on `Alarms` already covers both kinds. The private class goes away, so `_published` now binds to the shared type by name through the `Galvinia.TraceNetCloud.Tests.Shared` using. I should check that its declaration compiles against the shared type without a fully qualified name.

For the id providers, I could keep one dual-interface class, but the shared project separates site and gateway providers. Here I need them to accept the `Site` and `Gateway` values rather than the hard-coded "testsite"/"testgateway" of the old receiver copies. So I will construct `TestSiteIdProvider(Site)` and `TestGatewayIdProvider(Gateway)`, and the shared versions must take an id argument. I need to confirm that the receiver tests still get the ids they assert on once they move to the shared types. Once the submitter goes, the `ConcurrentQueue` usage here may leave the `System.Collections.Concurrent` import unused. I should confirm whether the `OneTraceCache` helper still needs anything before pruning.

No new test is needed in this class. What should hold is that the getAll reply still yields the same sorted topic set and that the existing alarm assertions pass unchanged. Both of these pin down that the shared fakes keep what the old private ones gave this class. A small check in the shared project that `Messages` omits persistent publishes while `AllMessages` keeps them would guard the split the other test classes now depend on.